When the drawing is transformed to another system and the projection scale is taken out, or the output is shifted so the lower left point sits at zero, the mean easting and the minimum come from every point. That includes a point's locations in other reference systems. The result is a wrong scale factor and a wrong shift. Only the drawing's own system should count.

Users also want a way to scale each point by the factor of its own easting, not one mean factor.

Separately, the log reports output files as "Geschrieben" even when no file was written, for example an owner register when there are no parcels.

Today RechneKoordinaten optionally transforms all points. It then builds the list of points with valid Rechts and Hoch. It takes the average Rechts of that list for RechneMaßstabrausAllePunkte and the minimum Rechts and Hoch for SchiebeAllePunkte. The list comes straight from NortaZa.AllePunkte. A survey point read with locations in several systems contributes a NortaZa for each location, so the coordinates from other systems are mixed into the mean and the minimum. The cause is the filter, not the scaling itself.

I tell the points apart by the coordinates as read. Bestand.Punktorte carries a crs and RechtsFix/HochFix for each location. I collect the pairs whose crs is not Config.StandardKoordinatenSystem and drop the NortaZa points whose RechtsFix/HochFix match one of them. I compare against the fixed values, not the current Rechts/Hoch, because the transformation has already changed the latter. One edge case: a point in the drawing's system with the same read coordinates as a foreign location would be excluded too. That seems unlikely enough to accept. If nothing remains, the method returns early as it does now. For the per-point option, I move the kappa formula into a shared Maßstabsfaktor and add a pass that applies it to each point's own easting. It runs only when MaßstabHerausrechnen is off, so the two options never stack. The shift still uses the filtered minimum afterward.

For the log, writers may choose different names or write nothing. Pruning GeschriebeneDateien to the files that exist before logging is simpler than teaching every writer to report.

Tests should check the following. A lone survey point with foreign locations gets the factor of its own easting and shifts to 0.000 0.000. The per-point option gives the expected coordinates for two points. The log does not list an owner register that was not written.